Several play-test scenarios change the action speed preference while they run, and they put the player's speed back only when they finish normally. When a scenario stops early, for example because too few hex groups exist or a collect or fertilize job fails to start, the altered speed stays in effect for later runs and for the player. Every exit path should restore the previous speed.

These coroutines probably save the current setting in restoreRunSpeed before changing ActionSpeed.Preference, and they restore it at the normal end. They also have guard branches that call Check and then yield break: when groups.Count is below 3, when the first or second collect is null, when fertilizeCells.Count is below 9, and when any fertilize job is null. Those branches leave without putting the speed back, so a failed precondition causes a second problem that can alter the timing of later scenarios.

The simplest fix is to assign ActionSpeed.Preference = restoreRunSpeed just before each early yield break. A try/finally around the body would cover every exit, but in an iterator the finally runs only if the coroutine is resumed to completion or disposed, and it would also restructure long methods. Explicit restores match what the normal path already does. I still need to check that restoreRunSpeed is assigned before the first guard in each method, and whether other early returns exist elsewhere in the file. A test should force each guard to fail and confirm that the preference equals its value from before the run.